A test point's total and pass counts come back from whatever dates the most recent pass-rate request asked for, not from the dates passed in. Concurrent dashboard calls then show wrong counts. Counts and pass rates should each reflect only their own dates, test point and test type.

Today the pass-rate code fills the static `Results.DashboardResultView` with view rows filtered by organization, dates, test point name and test type. `GetTotalCount`, `GetTotalPassCount` and one other method only narrow that shared list by `TestTypeName`. They never query the view themselves. So a pass-rate request for empty days leaves an empty list behind, and the next count matches no result ids and returns 0. Since the services run concurrently, any pass-rate call can overwrite the list for every other reader. Locking the static would serialize requests and still leave counts tied to another call's dates. Instead, I have each call read its own rows from `DashBoardView` with its own orgId, start/end dates (start inclusive, end exclusive), test point name and test type. I keep the pass rate's list local and leave the property unset.

The test adds a test point with a daily plan and one passing result. It first asks for the pass rate of three to two days before yesterday and expects 0. Then, for yesterday to now, it pins the total count at 1, the pass count at 1 and the pass rate at 100. The earlier request must leave no trace.